When the object type's assembly does not sit inside a PCMFrame folder, the LoadEstimations.xml lookup returns only the assembly directory instead of a file path. The existence check then reports the file as missing, and load estimations are never read in that layout. The file should be found in the assembly folder.

The method takes the directory of the assembly that defines nso.PCMObjectType. If that directory's parent is named PCMFrame (compared case-insensitively), it rebuilds the path two levels up with "LoadEstimations.xml" appended. In every other layout it returns the bare directory, so File.Exists, which the existing comment says is applied to the result, can never succeed. The comment even notes this as the current behaviour, but it is clearly a bug: the caller expects a file path either way. The fix is to append "LoadEstimations.xml" to the assembly folder in the else case. That keeps the PCMFrame rule exactly as it is and corrects only the fallback.

I am not changing the lookup order, for example trying both locations. Callers probably check existence themselves and handle a missing file. The comment should now describe both branches. A test should pin down two things. For an assembly outside PCMFrame, the result ends in LoadEstimations.xml inside the assembly folder. For an assembly under a PCMFrame parent, the result is still the file two levels up.